When I pick a certificate, the client looks for the matching entry in a separate certificate list rather than in the items the combo box actually shows, so the selection can end up on the wrong entry or none at all. Separately, a token that returns no certificate collection makes the client throw an exception instead of showing the "no certificate registered" message. Both should behave correctly.

Two separate problems sit in this form. In the first place, after the user picks an X509Certificate2, the code walks VarListTalvivioLocalCertif and compares each Certificate.GetPublicKeyString() with the chosen one's. That list is probably not guaranteed to match what CbCertificate currently displays, so a match may not correspond to any item the combo box can select. I'll iterate CbCertificate.Items directly, casting each item to TalvivioLocalCertif in the foreach. That assumes the combo box only ever holds TalvivioLocalCertif objects, which needs a check where it is filled. Otherwise the cast throws.

In the second place, GetCertificateList on GlobalVariable.ICryptCSP may return null, and then reading .Count throws. I'll treat null the same as an empty collection, so the user sees the existing message with strRes and the method returns. A test should cover both a null and an empty collection, and confirm that selection lands on the combo item whose public key matches.